The handheld RFID scanner code crashes in several cases. Checking whether the reader is connected throws when the reader object was never created. An automatic reconnect after a transport disconnect throws from an async handler. Setting the tag filter throws before the locator exists. These paths should fail quietly instead.

Today the connection property calls Nur.IsConnected() directly, so if Nur is null it throws instead of reporting false. In the transport status handler, on TRANSPORT_DISCONNECTED I wait 1000 ms and then call Nur.Connect(internalReaderUri) with nothing around it. That handler awaits, so it is probably async void, and an exception from Connect would escape with no caller to catch it, which can take the process down. The tag filter setter calls locateTag.Stop() or locateTag.Start(value) even when locateTag has not been created yet.

I'll add a null check to the property so it returns false when there is no Nur. I'll wrap the reconnect call in a try/catch that swallows the error, since a failed reconnect should simply leave the reader disconnected. The tag filter calls get null-conditional operators. The backing field tagFilter is still assigned, so the value is kept, but nothing restarts locating once locateTag exists later. That gap probably still needs a look.

Tests should pin down three things. The connection property returns false with a null Nur. A throwing Connect during a disconnect event does not propagate. Setting a filter, whether blank or not, with a null locateTag does not throw.